The gear score shown for a class is worked out on the client, while the server scores the same gear from the uploaded inventory. A player's own score on the raid boss screen, the PvP summary card and others' view should match the server's figure.

Today UploadInventory writes the inventory record (class plus items, with equipped ones marked) to the server and passes no callback. The server works out a gear score from it, but the client never reads that score back, so account._playerGS can drift from what the server computes. The profile others see is built from _playerGS, so it drifts too. I want the upload to finish first. Then I read the server's per-class scores from a new attribute keyed by lower-cased role name ("mage", "warrior", "monk"). I pick the current role's entry, captured before the calls so a later switch does not mix things up, and store it in _playerGS.

I only save game data when the value actually changes. That keeps the profile in step without extra writes. A failed read, an empty attribute or a missing key leaves the old score alone. The tests check the numbers in three places: the raid boss lbl_myGS shows 95 for the warrior's sword, my own PvP card shows "GS 95", and the monk's playerProfile contains "gs":94, checked again after a reload.